In the test host's built scenes, a run can't be retried properly after a fall. The character should be seated back in the start cannon and be able to fire again. It can't, because the sections the host builds lack what the runner's fall check reads. Retrying after a fall needs to work like it does in the game.

The host's Section helper builds each section object with just a MeshRenderer. It then adds the start or end cannon with its Barrel trigger, a floor under the section, and a kill boundary further down. RunnerSection probably looks for a Zone on the section when it wakes, and the runner's fall check reads that Zone. With no Zone on the host-built section, the fall-and-retry path probably has nothing to read, so the retry goes wrong. I'll put Zone on the section object itself, next to the MeshRenderer, because that is where RunnerSection looks. I'll update the doc comment so it says why the Zone is there.

Other parts of the project need to change along with this. In Cannon.Enter, only a flying cannoneer should slide into the seat. A reset or revive should seat the character at once, because the section's ticker runs only near the character. A new test should pin this down. It fires, dies falling, waits for the character to drop below -100, and checks that the lose view shows. Then it clicks Retry and checks two things: the character sits exactly at StartCannon's position, and the next shot lands in the second section's start cannon.